On Windows 10, the netsh-driven hotspot path cannot tell whether the wireless driver offers the hosted network at all. Start, stop, name and key commands simply fail on unsupported hardware. The app needs a way to ask netsh whether the hosted network is supported. It can then report unavailability up front instead of failing later, and it must not crash if netsh is missing or errors.

The netsh wrapper today only issues set, start and stop commands for the hosted network through RunCommand and hands back the exit code. Nothing queries capability. A netsh-based manager built on top of it needs an IsHostedNetworkFunctionAvailable answer, and right now it has nothing to derive that from. "netsh wlan show drivers" prints a line "Hosted network supported : Yes/No". So I'll add a query that runs that command and reads its output.

RunCommand only returns an exit code, so I can't reuse it. I'll start netsh directly with redirected stdout, no shell and no window. I read the whole output before WaitForExit to avoid a deadlock on a full pipe. The check needs exit code 0 plus a regex match that tolerates variable spacing around the colon. Any exception, such as netsh being unavailable, returns false rather than propagating. The English-only text is an edge case: localized Windows probably prints a different label, and that would yield false. Tests can't easily invoke netsh, so the parsing is the part to pin down, against sample driver reports with "Yes", with "No", and with odd spacing.